The site test opens a shipped report (Transaction list) from the Edit Report list and only checks that its SQL loads. Nothing checks that previewing it actually shows data. The test should also confirm that the report's Preview lists every row of its table, so a broken preview gets caught.

The test already fetches the shipped "Transaction list" report through the EditReportGrid link. It asserts that the opened page contains the query text ending in ORDER BY Transdate, and nothing more. Earlier in the same test, the rows named RDTITEM1 and RDTITEM2 come up around a PDF run, where RDTITEM2 is asserted absent, presumably because of a selection formula. For the shipped report, no assertion shows that its preview renders those rows at all. So I'll keep the opened page in a SitePage variable instead of reading its Html inline. That lets me pull the GetReportSnapshot link out of it, follow it, and assert that both RDTITEM1 and RDTITEM2 appear in the preview.

Getting the link from the page's own markup, rather than building the URL by hand, keeps the test honest about what a user would click. One weak spot: if the regex finds no match, the Get call is made with an empty path. The failure would then be indirect rather than a clear missing-link message. Only this test needs to change.